When a script function fails at runtime because of a function it calls, the run's error does not report that failure: it is lost once it has passed through more than one function. Runs made with scripts compiled to assemblies also do not report runtime errors the way plain runs do. A run should report the same error in both modes, naming the innermost function where the failure happened, e.g. "inner: Ran out of data!".

In the function runner, both branches catch WaffleRuntimeErrorBase, tag it with this function's WUID when e.Function is null, and rethrow only inside that if. When an inner function has already tagged the error, the outer catch does nothing and the exception is swallowed, so the run goes on with no error. The fix is to move the throw out of the if: tag only when untagged, so the innermost name wins, and always rethrow. Separately, the compiled path calls Main through MethodInfo.Invoke, which probably wraps whatever Main throws in a TargetInvocationException, so the WaffleRuntimeErrorBase catch never sees it. Rather than unwrapping InnerException at each site, I bind Main to the DynamicInvoker delegate with Delegate.CreateDelegate and call that, which lets the exception arrive as its own type. I do this for the top-level assembly run and for function calls alike.

For tests, RunFormat needs an optional string of functions placed before the file-format. A fixture where inner reads eight bytes from a two-byte stream and outer calls it through compressed should give "inner: Ran out of data!", not outer's name and not a null error. I add that case to RuntimeErrorsBecomeTheRunsError, and in the assembly test I check both a missing-variable error and the nested error, so compiled runs report errors exactly as plain ones do.